The private helper in this PDF image code that splits a PNG's alpha or transparency data out into a separate soft mask has an unclear, garbled name. Anyone reading the colour-type and tRNS handling has to stop and work out what the call does. I want it renamed so its purpose is obvious at each call site. Behaviour must stay exactly the same.

The helper is called PngpngSeparat. Its doc comment says the image is later re-read from the colour file with subObjFlg false, so the split cannot happen twice. It checks PngSeparator.IsUsing() and returns a bool. When that bool is true, the caller stops processing with an early return. It is called in three places. The first is when colorType is 4 or 6 and subObjFlg is set. The second is in the tRNS branch when bitsPerComponent is 0x10. The third is inside the tRNS loop, when any buffer byte is nonzero. The name says nothing useful, and "Separat" looks truncated, which makes each call site harder to read than it needs to be.

I'll rename it to SeparateAlpha, since that is what it does for these callers, and update all three call sites. The method is private, so other files should not reference it, but a quick project-wide search is still worth doing. I am leaving the conditions, the evaluation order and the short-circuiting untouched, so the helper still runs only when the left-hand checks pass. Because nothing changes in behaviour, existing tests on alpha and tRNS PNGs should pass as they are. The main check is that the project still builds.